When the report progress counter reaches 100, the master grid refresh runs on the background worker thread, so the grid fill and progress style change touch UI controls off the UI thread. Separately, cancelling the print dialog still goes on to print. Both should behave correctly.

Inside the worker's progress loop, once count hits 100 the code calls refreshMaster(getSQL()) directly, and the existing comment admits this runs on the worker thread, so fillGrid and the progress-bar style change touch WinForms controls off the UI thread. I'll marshal the call with this.Invoke and a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke so the worker waits for the refresh to finish before resetting count to 1 and returning. I'll also pass the QueryWizard that arrives as e.Argument rather than rebuilding the query through getSQL(). That assumes refreshMaster accepts a QueryWizard, which I still need to confirm, and that the worker is always started with one. The comment gets updated to match.

In the print path, when dlgPrint.ShowDialog() isn't OK, the code keeps the old PrinterSettings and carries on printing. An else branch that returns makes cancel actually stop. Tests should check that cancelling prints nothing and that the grid refresh happens on the UI thread without cross-thread exceptions.